Several test classes each carry their own copy of the same plain-NPC table row builder, and each fakes a Spine animation event in its own way. In this file the throw tests reach into a private handler on the player's action object by reflection, instead of raising the event the way the Spine runtime would. The copies drift, and a test that skips the event plumbing can pass while the real path is broken. I want one shared NPC row setup and one shared way to fire a Spine event, used here and in the other test classes, with no behaviour change.

Today this file's Npc(id, interAnima, isCollect) helper builds an NpcItem field by field. It takes TestTables.Row<NpcItem>(), assigns id, and fills name, resource, the idle and walk animations, walkableRect, needTool, moveSpeedRate and createLayer. Only then does it set interAnimaId and isCollect. Two other test classes have near-identical Npc(id) builders; one passes the id to Row and the other assigns it afterwards. The throw tests for the hero's throw, another player's synced throw, and the thrown item landing all fire the "throw" art event by fetching the non-public ActionEvent method on SceneUtil.ActionDeal.SpineAction and invoking it on the Action of the hero or of player 8. That bypasses the AnimationState's Event, so it never checks that the action actually subscribed to it.

The shared test base is getting an NpcRow(id) helper that holds the common fields, plus a public SpineEvent(spine, name) that reads the private Event delegate off spine.SkeletonAnimation.AnimationState and calls it. That is what the runtime does when an animation reaches a keyed event. Here, Npc keeps only its two extra fields on top of NpcRow(id). The three reflective invocations become SpineEvent calls on the hero and on GetPlayerByUserId(8). I could keep the local ActionEvent call and only deduplicate the row builder, but then this file would still test the handler in isolation rather than the wiring. Going through the delegate costs nothing more and exercises the subscription too.

Edge cases I need to check. SpineEvent takes an InteractionSceneSpine, so the Player objects here have to be usable as one; probably Player derives from it, but I need to confirm that. The event has to be subscribed by the time the 0.6 s RunUntil ends. If nothing has subscribed, the delegate field is null and the call throws instead of failing quietly, which is the right signal. NpcRow passes the id to Row<NpcItem>(id), whereas this file assigned npc.id afterwards; I expect that to come out the same, but I need to check what Row does with its argument. After the change, the BindingFlags using may be unused here if nothing else in the file needs reflection, so I need to look.

No new test is needed. The existing assertions must still hold unchanged. The hero's throw still sends cs_stop_throw_npc. Player 8's synced throw moves NPC 1000320 to x 10 and sends neither cs_throw_npc nor cs_stop_throw_npc. The landed item sends cs_throw_item_over and ends at (1, 1, 0). If all of these pass through the real event path, the refactor holds.